The Tc method enum members have inconsistent names: `FaaType`, `KirpichType_1940`, `ScsType_Lag` and `User_DefinedType` mix casing and underscore styles, unlike neighbours such as `UserDefinedFlowType`. The members are being renamed to a consistent PascalCase scheme. After the rename, this form's visibility switch needs to compile against the new names. Each Tc method must keep showing exactly the same controls and field names it shows today, so users see no change in the catchment Tc layout.

The form builds `visibleControlList` and `visibleControlFieldNameList` in a switch over `TcMethodTypeEnum`. Each case picks which of the Tc field-definition controls appear and which field names they bind to. Four case labels still use the old, irregular member names: `FaaType`, `KirpichType_1940`, `ScsType_Lag` and `User_DefinedType`. The enum itself is being renamed elsewhere, to `FAAType`, `KirpichTNType`, `ScsLagType` and `UserDefinedTcType`. Once that lands, these labels no longer resolve and the file stops compiling.

The fix is only to relabel these cases. Each case body stays exactly as it is, so every method keeps its current controls and field names. The user-defined pair needs extra care. `UserDefinedFlowType` and the renamed `UserDefinedTcType` must still fall through to the shared layout, which the comment says is the only case that shows Tc5.

I don't add a default case or alias the old names inside the switch. That would hide any other missed references, while a compile error surfaces them. Any remaining uses of the old names in other forms, in serialization or in persisted values still need a look. If the enum's values are stored, the numeric values should stay the same. A test should select each renamed method and check that its visible control list and field names match what they were before, including Tc5 appearing only for the two user-defined types.